When loading this form's booking data fails, nothing tells the user: the error is swallowed silently, and later steps such as binding the booking grid just don't happen. The user sees an empty or half-filled form with no explanation. Failures should be reported visibly with the error message.

Right now the whole load sequence sits in a try block with a bare catch that does nothing. A known trigger is the pick-up combo: it sets SelectedValue from dtRoutePickUp.Rows[1], so a route with fewer than two pick-up rows throws. Control then jumps to the empty catch and skips everything after it, including setting grid_InFo.DataSource to dtBooking. The result is a blank grid and no clue why. Other failures in the block would probably behave the same way.

I'm keeping the fix small. I'll catch the exception and show ex.Message through ZalviRen.Show, using the form's Text as the caption and the error icon, which seems to be the message helper used elsewhere. I'm not changing the Rows[1] indexing here, so the comment only needs to stop calling the catch empty. A test should pin down that a pick-up table with one row produces an error message rather than silence.